The variable collection's undo/redo support is unreliable. Undoing an addition or re-running an addition goes back through the public methods, so new entries land on the command history while it is being replayed and corrupt it. Separately, Insert never records the key, so a later duplicate of that key is not rejected. Undo/redo should leave the history untouched, and duplicate keys should always be caught.

Insert checks _keys for a duplicate but never adds the key to it, unlike Add. That is why its comment admits that a later duplicate is not detected. The fix is to add the key to _keys right after the check, before inserting into _list. Insert still bypasses the command history, and it should. Whatever code removes items from _keys probably already expects every listed key to be present, which is worth confirming.

The second problem is in the nested commands. One command's Undo calls _col.Remove(_var), and another's Execute calls _col.Add(_var). When a command stack is attached, those public methods push fresh commands, so replaying history mutates it. Rather than adding a flag to suppress recording, I construct removeCmd and addCmd directly and call Execute on them. This reuses their bookkeeping without touching the stack. The add path still throws if the key has since been taken. Tests should check that after Insert a duplicate Add throws, and that undo and redo leave the stack's count unchanged.